Two background continuations on this form fail silently. After an import, the logging step reads the database path from `GetDatabasePathAsync` without checking whether a path was found. When the deletes finish, any fault is dropped and the grid simply refreshes. Users should see an error when the database path is missing or a delete fails, and failures should be tracked, not lost.

Today the import continuation builds a `Logger` from `GetDatabasePathAsync().Result.Item2` and never looks at `Item1`, which reports whether a path was found. A missing path therefore flows into `Logger` unchecked. I'll check `Item1` first. If it is false, I'll show a severe `Error` saying the database path could not be found and return before creating the logger. Returning early also skips the import logging, which is the intent. A test should pin down that no logger is built when `Item1` is false.

In the delete branch, `Task.WhenAll(tasks)` isn't awaited, so the surrounding catch never sees a faulted delete. The continuation just calls `FillGridView` and `UpdateListAge`. I'll keep the refresh unconditional, so the list still reloads after a partial failure. Before it, when `t.IsFaulted`, I'll send `t.Exception` to HockeyClient and display the inner exception's message as a severe error. This matches how the sibling form handles its delete continuation, so I'll update the comment to say failures are reported there. A test should fault one delete and confirm both the error and the refresh happen.